Callers of the binding builder cannot write OnDestinationEvent with the binding's value type spelled out, for example OnDestinationEvent<bool>(control, "StyleChanged"); it does not compile. Call sites that name the event by string should be able to state the type when they want to.

The string-based OnDestinationEvent(obj, eventName) on Binding<T> is probably a plain, non-generic member, so a call with explicit type arguments finds nothing to bind to. View controllers such as the address book one are moving from event selectors like x => x.OnValueChanged to nameof strings. Some of those call sites, and code ported from the older generic form, want to keep the type written out. I add a small generic extension in the bindings' extension class that takes Binding<T>, an object and an event name, and simply forwards. That adds no second code path and keeps the chaining return type Binding<T>.

The risk is the forwarding call resolving back to the extension itself and recursing forever. A member on the binding should win over an extension during overload resolution, but I still need to confirm that the string member exists with exactly that signature. A test should check that the explicit-type call compiles, returns the same binding, and hooks the same event as the plain call. It should also check that it does not stack-overflow. I also need to look at any remaining callers of the selector form elsewhere.